After a capture session completes, connection status polling on the device stays stopped, so the UI no longer tracks whether the device is connected. Also, re-initialising the zoom views each time fires position-change handling repeatedly. Polling should resume after capture, and each position change should be handled once.

In the completion branch, where the controller re-enables _btnSetCaptureParms through _parent.BeginInvoke, nothing restarts connection polling on _model. Polling was probably paused earlier for the capture, so it never comes back. I call _model.StartConnPolling() in that else branch, before marshalling the button update to the UI thread. It does not need the UI thread, and starting it there keeps it near the state change. Whether StartConnPolling is safe to call when polling is already running still needs a look in the model.

The zoom setup subscribes OnPositionChanged to _zoomSpecific and _zoomPulse with +=. This code probably runs every time a capture is shown, so handlers stack up and OnPositionChanged fires several times per move. I put an unsubscribe right before each subscribe. This is idempotent and costs nothing on the first run, and I don't have to track a "subscribed" flag. A test should show that after several setups, one position change calls the handler exactly once. It should also show that polling is active again after capture finishes.